The bounding-box code in Demo_Events_manager is hard to read and review. The block-walking loops for the three selectable boxes track their progress with counters named only c1 and c2, so it is unclear which one moves along a row and which one moves down the block. The overlap-box setup also has a misspelled lower y bound, yMix, sitting next to xMin, xMax and yMax. I would like these names to say what they mean. Colour selection, string matching and overlap repositioning must behave exactly as they do now.

When a bounding box is picked, the manager clears SelectedBxClrList and walks a BB_width by BB_width block of stage_abstract starting at tempClrIndex. Two ints drive the walk. c1 counts the cells taken from the current row. When c1 reaches BB_width, it is reset to zero, i is advanced by row_pixels_count - 1, and c2 goes up by one. c2 therefore tracks how far down the block the walk has got. Each cell taken goes into SelectedBxClrList, into tempStr and into _matched. The same loop appears three times, in the bb1_area, bb2_area and bb3_area branches, and all three share c1 and c2, which are declared once near the top of the method.

The names are the only problem. Nothing in c1 or c2 says which axis each one tracks, and the comment above the first loop has to explain the walk because the variables do not. I will call c1 rowCounter, since it counts along the current row, and c2 columnCounter, since it counts how far the walk has moved down the column of rows. The overlap section has the same kind of problem. BB_OvBx_1_yMix and BB_OvBx_2_yMix are plainly the lower y bounds, set from B_2.y and B_3.y minus BB_length. Beside xMin, xMax and yMax they look like a typo, and a reader could briefly wonder whether "Mix" means something else.

I could pull the three copies of the loop into one helper, but that is a larger change with its own risk. The inner else branch is subtle: it resets the counter, jumps i forward, and uses up one loop pass that adds no cell. Moving it into a helper is a different task. Here I only want clearer names, in place, with the statements and their order left alone. Rewriting the counters as nested row and column loops is also out for now, for the same reason.

Consistency is what matters. Each rename has to cover the declaration at the top, the resets at the start of all three area branches, both comparisons against BB_width, the increments, and the reset and increment in the else branch. If I miss one place, the build may fail, or worse, a leftover reference might still compile against some other variable, so I will check each branch. For yMix, the name appears in the two declarations, in the if and else-if range checks, and in the inner comparisons against BB_OvBx_1_y and BB_OvBx_2_y. Both overlap boxes need the same treatment. It is worth searching the project for any other use of yMix or c1 and c2 in this class, though these are probably all locals. The other scripts are getting the same kind of cleanup, with vague locals renamed, so this fits that pass.

Strict versus non-strict bounds stay exactly as they are. The outer overlap test uses > and <, and the inner branches use >= and <=. I am not changing any comparison or arithmetic, only identifiers.

Since behaviour must not move, a test should compare results before and after the rename. For a fixed stage_abstract, tempClrIndex, BB_width and row_pixels_count, each box should produce the same SelectedBxClrList order, the same tempStr and the same _matched indices. The overlap repositioning should give the same tempX and tempY at points just inside and exactly on each box edge. A clean compile is the first check.